Across the WMPRef forms, code that reads a control's text, such as lblSearchFor, lblSearchBy, lblMaxPage, txtSearch and the list view sub-items, calls ToString() on a value that is already a string. The extra call adds noise to every mode switch and data read and suggests a conversion that isn't happening. I'd like these reads cleaned up throughout, with no change to which image, colour or page any mode picks.

In this file, the MouseEnter and MouseLeave handlers for lblAudioVideo and lblAudio switch on lblSearchFor.Text.ToString(). Text is already a string, and string.ToString() returns the same instance, so the call does nothing except clutter the switch. The same pattern repeats elsewhere. It appears in the Scroll methods, the UpdateSearchForButtons and AlignSearchLabels routines, the switchExpr locals in the video key handlers, the txtSearch reads before the song, CD and artist lookups, the lstSongsAlpha SubItems reads and the int.Parse of lblMaxPage.Text. I'll drop the call at each site rather than add a helper or cache the mode. A helper would add indirection for a one-token cleanup, and caching would change when the label is read.

There is one behavioural nuance. ToString() on a null reference would throw, and switching directly on null falls to no case. For a WinForms Control.Text or a ListViewSubItem.Text I don't expect null, so this should make no practical difference, though it's worth a glance if any of these properties are overridden. The case labels, the "1", "2" and "3" mapping and the fall-through for other values all stay the same. A test should set lblSearchFor to each of those values plus an unexpected one, hover and leave each key, and check the resulting BackgroundImage. It should also check that paging against lblMaxPage still stops at the maximum.